Picking up a star in the penguin maze should give the penguin star power, so that touching an enemy afterwards destroys it and scores 250. Stars probably never do this today, which leaves a whole pickup without its purpose in play.

In PenguinMazeSystem, stars are spawned in two places: the random spawn near the top and the maze-filling loop. Both call SpawnObj(collectStar, …, "C"), the same label that bombs and the plain pickups get. The star template has a collect score of 0, so its whole value lies in the power-up. My reading is that the pickup and contact handling works out what was touched from that label and only grants star power for "Star". If so, a star labelled "C" is taken as an ordinary collectable and gives nothing. That handler still needs a look to confirm the exact string it expects.

The fix is to spawn both stars under "Star". That is smaller and more direct than adding a prefab check in the handler. Both sites have to change, or stars from one path still fail. A seeded test should walk the penguin through a star and then into the bomb just past it. It should check that the score rises by exactly 250 and that the bomb is gone from baseCollectable.